When a firm user saves profile changes, the siege postal-code field sent with the modification request carries the combined "CP Ville" value instead of the postal code alone. The fund then receives a malformed siege address. The request should send only the siege postal code, with the town sent separately.

The save handler calls SetTypeNotif and then EnvoiModifProfil_Adherent synchronously. In the siege block of that call, the argument after AdresseSiege is CpVilleSiege, and VilleSiege follows it. A comment above the call says this is intended: the "CP Ville" pair rather than CodePostalSiege. That cannot be right. The geographic block passes CodePostalGeographique and then VilleGeographique, and the siege block should follow the same shape. Sending CpVilleSiege puts the town twice and gives the postal-code field a combined string.

The fix is to pass ViewModel.AdherentProfile.CodePostalSiege in that position and to delete the misleading comment. CpVilleSiege probably stays in use for display, since the profile screen shows "97200 Fort-de-France" as one line, so I am not touching it. A test should edit the profile, save, and check that the request sends the siege postal code and the town as separate values. It should also confirm that the notification-type call still succeeds.